When a BGM track is added with the default loop end, it plays once to the end of its clip and then does not continue from its loop start. The track should loop back to its configured loop start and keep playing, so background music never goes silent or restarts from the wrong place.

In BGMController's playback coroutine there is a branch that restarts bgmSource once it has stopped, and it logs "Failed to restart BGM AudioSource!" and breaks out if that fails. After a successful restart it leaves the source's time alone. With the default loop end the source runs to the clip's end and stops, and the restart then probably starts from the beginning of the clip rather than from the loop start. So the fix is to set bgmSource.time to loopStartSeconds right after the restart succeeds. I prefer that to turning on the AudioSource's own looping, because that would ignore the custom loop start. The loop-end check in the other branch probably already seeks correctly, so I don't need to touch it.

I'm reworking the existing test. It adds "first", a 10-second clip, with a loop start of "00:02:000". After 60 steps the time should be about 1 second. After 600 more steps the source should still be playing, with its time between 2.9 and 3.1 seconds. That pins down both the wrap back to the loop start and the continued playback.